The time machine's rewind breaks when the player rewinds to the start of the last wave. That wave never comes again by its timer, and the wave counter does not show the wave before it while waiting. Rewinding to the last wave should replay it like any other wave. Extra wave managers should also come back in the state they were in.

Today the rewind path rebuilds nextWaveTime_ from inProgressWave.timeToStart. It then sets State to NoMoreWaves when currentWave_ + 1 equals waves.Length, and to Playing otherwise. But the snapshot describes a moment before that wave has launched. NoMoreWaves probably means the last wave is already out. So the timer likely never fires, and waveToShow probably reports the wrong wave. The fix is to always set State to Playing after a rewind. The normal launch of the last wave will then move to NoMoreWaves on its own, instead of the rewind guessing it from the index.

Extra wave managers have the same problem in another form. ExtraWaveManagerSnapshot keeps waveIndex and timeToStart but not their state. After a rewind they keep whatever state they had at rewind time, which can be NoMoreWaves. I will store their State when taking the snapshot and set it again on restore. The restore goes through a cast to WavesManager, probably because State is hidden on the subclass; that needs a look.

A test should use two short waves. It runs until NoMoreWaves, rewinds to the last wave and confirms in the dialog. It then checks that the cost is deducted, that there are no enemies at first, and that waveToShow is 1. Finally it checks that the enemy arrives by the timer and waveToShow becomes 2.